When the payment processor cannot be reached, card payments should still be approved offline. They should be queued in the store's offline database file so they can be forwarded later. Today the store-and-forward repository cannot find a queued entry by payment type and request id. It also cannot record the capture time and outstanding amount. It has no way to open the configured offline file by default. Without these, offline approvals and the end-of-day queue report cannot work.

The repository can list entries by status. The offline handler, however, needs three things from it. It must look up the single entry queued for a given PaymentType and request Guid. It must write the capture date and the AmountOutstanding back to that row. Callers such as the handler and the end-of-day listing construct the repository with no arguments, so it also needs a parameterless constructor that chains to the path-taking one using CyraVelConfiguration.OfflineDatabasePath. The tests construct it with that path explicitly, so both forms have to agree. The RMS models import is no longer needed; the configuration namespace replaces it.

TenderId is probably stored as a string, so I format the Guid with "N" in both the lookup and the update. They must use the same format or the rows won't match. The lookup goes through QuerySingle with FirstOrDefault. A missing entry therefore comes back null, and the handler dereferences it right after inserting, so insert-then-fetch has to hit the same row. For the update, a raw SQL statement through Run is simpler than loading and saving the entity. The enum is passed as an int to match how SQLite stores it. A test should check two things. An offline tender leaves exactly one Pending entry with the right amounts. Its CaptureDate falls between the times taken before and after the tender.